The feedback popup in the visual components asks for a font named "Microssoft Sans Serif". That name is misspelled, so the intended Microsoft Sans Serif heading font is probably not the one actually used. The name should be corrected so the popup heading renders as designed. While in this file, a few small readability issues are worth tidying without changing behaviour.

When feedback is shown, the popup's HFont is built as a 12-point bold Font using the family name "Microssoft Sans Serif". Because that name is misspelled, GDI+ probably can't resolve it and quietly falls back to another family, so nothing fails, but the heading doesn't look as intended. The fix is simply to correct the string to "Microsoft Sans Serif". I don't want to add a lookup or fallback logic, since that would only hide future typos. A test could check that the popup's HFont family name matches the requested name, which would catch a fallback. That check assumes the font is installed on the test machine.

I also want to clean up a couple of nearby spots without changing behaviour. In the plugin search loop, the local called baseType actually holds the plugin's runtime type, so I'll rename it to pluginType. The equality and IsSubclassOf checks stay the same. In the layout code, maxWidth and maxHeight are declared and then assigned on separate lines, so I'll fold them into initialised declarations. In the configuration version check, I'll drop the doubled parentheses.